The followhorse target call-out skips ahead every frame, so the mission brief and every target but the last are wiped before they finish typing. Each should be typed out in turn, brief first and then every target first to last, so players can read them. The frame driver must play long enough to reach the end.

Right now Update moves on whenever targetsArray.Length - 1 > index. It increments index before reading the target, so the first target is never called out. Each step resets count and breff.text and starts another InvokeRepeating("printBrief"). Only the last name ever finishes typing, and the brief is overwritten almost at once. I will gate the step on !IsInvoking("printBrief"), so a new call-out starts only after printBrief has finished typing and cancelled itself. I will also read targetsArray[index] before incrementing and use Length > index as the bound, so the first target is called out too. I prefer this to another frame counter because printBrief's own cancel already marks when typing is done, and only one repeating call ever runs.

The cost is time. Typing the brief and each call-out one after another no longer fits in 180 frames, the 3 s the driver's header comment gives. I will raise the driver to 480 frames and update that comment to 8 s. The tests need the same treatment. One should play frames and check that "Make three hundred points in two min" appears at some point, then that Viper ends up as target with its full call-out. The unknown-scene "Menu" case probably needs more frames before Hawk is fully typed.